The persistence tests keep their own copy of the routine that turns a test database's connection string into the encrypted settings value EncryptHelper expects, while the shared test fixture already does the same job. Two copies of one format can quietly drift apart, and then the persistence tests would feed the app a value it cannot decrypt. The tests should get that value from the single place the fixture uses.

Right now PersistenceTests builds its configuration override by calling a private Encrypt helper on ProgramFixture.ConnectionString(database). That helper repeats the AES setup that ProgramFixture.EncryptConnectionString already has: the same key and IV bytes, output as Base64. The fixture's method is private, which is probably why the test file ended up with its own copy. Nothing is broken today. The risk is maintenance: if the settings format EncryptHelper decrypts ever changes, someone has to remember to update both places.

I'll make EncryptConnectionString public on ProgramFixture and call it directly with the database name in the in-memory override for PersistenceOptions:PostgreSqlOptions:ConnectionString. Then I'll delete the local Encrypt method, along with the System.Security.Cryptography and System.Text usings that only it needed. Moving the helper into a separate utility class would also work, but the fixture is already the owner and the test already depends on it, so widening its visibility is the smallest step. One thing I still need to check is that EncryptConnectionString builds the plain string the same way ProgramFixture.ConnectionString(database) does. It takes a database name rather than a full connection string, so it probably calls that method internally. If it does, the encrypted value is unchanged. No new test is needed. The existing persistence tests pin this down, because they only pass if the context built by AddPersistence can decrypt the override and reach the empty database.